The settings scene tests decide whether the client sent a request by scraping the Unity log for lines like "=> Post http://localhost:3000/authenticator/sign_in". That ties them to the log line's wording and to the test server's host and port, and one test hooks the log only for this. The tests should instead check requests through the same method-and-path record of sent requests that the other scene tests use. The assertions should stay exactly as strict as before, and the sign-in count check should still work.

Right now the device-transfer test in SettingsTests subscribes to Application.logMessageReceived before loading the Title scene. It collects every message into a list, counts the ones starting with "=> Post http://localhost:3000/authenticator/sign_in" before and after confirming, and unsubscribes at the end. The LINE invitation test does the same kind of prefix match for the "/api/setting/invitation_code" GET. Both checks depend on the logger's arrow format and on the full localhost URL. Neither matters to what the tests claim, which is only that a given method hit a given path.

The shared test base probably keeps track of requests the client sends, since ShopsTests already compares lists like "Post /in_app_purchase/dispense.json?...". I'd expose that record as a RequestPaths sequence of "Method /path" strings and compare against it directly. In the transfer test, the sign-in count becomes RequestPaths.Count(r => r == "Post /authenticator/sign_in"), taken before and after the OK button, with the same greater-than assertion. Exact equality is stricter than StartsWith. That should still hold as long as sign_in carries no query string, though it still needs a look. Once the log list has no other use in that test, the logMessageReceived hook and its unsubscribe can go. In the invitation test the hook has to stay, because the Application.OpenURL line is still only visible through the log. Only the request check moves, to Assert.Contains against RequestPaths.

The name Requests in the base is a little ambiguous next to a RequestPaths collection. It is really a helper that records requests while an action runs, so I'd rename it RequestsWhile and update its two ShopsTests callers. The base file needs System.Collections.Generic for the new member. The tests should pin the same behaviour as before: the sign-in count grows across the transfer, the invitation-code GET is present, and no exceptions occur.